The grating mini-game misbehaves once a recipe has more than one ingredient or more than one grating step. The wrong ingredient can be built, the step may never finish, and a second visit can fail on a stale index. Each new carrot also starts partly grated and grates more slowly than the one before. Dragging can throw when no ingredient exists. Each grating step should start from its first ingredient, every ingredient should start fresh at the same rate, and input without an ingredient should do nothing.

Right now OnEnable calls CreateIngredient and only then sets index to 0. So the ingredient is built from whatever index was left behind. When a step ends, index has been incremented to Count, so re-entering the game probably indexes past the end of the list. Within a step, the else branch calls OnDisable, presumably followed by OnEnable. That builds the right next ingredient but then snaps index back to 0, so it probably never climbs to Count and the step never ends. The clean fix is to reset index to 0 in the completion branch, where Running is set to false, and stop resetting it in OnEnable. The same pattern in PeelManager and CutManager is getting the same treatment.

CreateIngredient carries state across ingredients in two ways. rasp_coef is never cleared, so each new carrot starts offset as though already grated. mult_rasp is multiplied by the carrot's localScale.x on every creation, so the rate compounds and shrinks each time. I will reset rasp_coef to 0 in CreateIngredient and compute mult_rasp from the fixed base 0.0025 times the scale, instead of from its previous value.

CheckIngredient moves currentIngredient before its null check. That throws whenever the ingredient is missing or destroyed. I will move the positioning inside the guard, which also means the carrot only follows while RayTouch is true. A test should run a two-ingredient list twice in a row and check that each run builds index 0 first, finishes, and starts each carrot ungrated at the same mult_rasp.